Players cannot visit a friend's rooms yet. The friends list shows friends, but nothing lets a player step into a friend's home and see his dogs. The room switcher only knows the player's own cages, and the code's own comment admits that friends' rooms are not supported. What is wanted: from a friend in the friends list, the player can open that friend's first room with its dogs. The menus change to the friend's view, with Home in place of the shop. The cage picker lists the friend's rooms so the player can move between them. Home brings the player back to his own room and menus.

Right now `setCage(FriendData, string)` takes a `friendData` argument but ignores it. It always walks `userData.cages`, and its summary says visits to friends don't exist yet. `PlaceDogs()` reads the cage straight from `GetUserCurCage()`, so there is no way to lay out a room the player doesn't own. `InitCageCells` always fills the cage dialog from the player's own cages, with his `curCage` and the count from `configData.cageLevelsList`. `HomeBtnPressed` resets the view mode and reloads the player's current cage, but it doesn't touch the menus.

Friend data now carries the friend's cages, parsed from `user_cages` into `Cages`. So the gap is on the scene side. I'll split `PlaceDogs` so the placement logic takes a `CageData`, and keep the parameterless version delegating to the player's current cage. That way existing callers don't change. In `setCage`, when `friendData` is non-null, I look up the cage by `userCageId` in `friendData.Cages`. Then I clear dogs and items, place that cage, and return. The player's own `curCage` must not be touched here, since it is the player's state. I'll keep the visited index in a separate field, `friendCageIndex`, so the cage dialog can highlight it. If the id isn't found in the friend's list, I just return rather than falling through to the player's cages.

The entry point is a new `VisitFriend(FriendData)`. It calls `callSyncCage()` first, so the player's room state is saved before it's swapped out. Then it records `currentFriend` on userData, sets `Global.currentViewMode` to friend mode, hides the friends dialog, and switches `menuDialogScript` and `roomMenuDialogScript` into friend view. Finally it opens `Cages[0]`. The friend item's visit button will call this. It assumes the friend has at least one cage; an empty `Cages` list would throw, so that's worth keeping in mind. `HomeBtnPressed` needs the mirror steps, `ChangeToUserView` and `HideFriendsModeView`, or the friend menus would linger after returning.

For the cage picker in friend mode, I pass `currentFriend.Cages` with the flag set to false, which presumably means the cells are not buyable or editable. I also pass `friendCageIndex` and the friend's cage count as the total, instead of the config's level count, so no locked purchase slots show for a friend. I still need to check that `cagesDialogScript.InitView` treats that flag the way I expect. I also need to check that picking a cell there routes through `setCage` with the current friend, and not null.

A test should pin down several things. Visiting opens the friend's first cage and leaves the player's `curCage` unchanged. Choosing another friend cage updates `friendCageIndex`. An unknown cage id leaves the room as it is. Home restores the player's cage and the user menus. The cage dialog in friend mode lists exactly the friend's cages.